The removeAt list operation gives wrong results for negative positions that go past the start of the list. On a four-item list, a position like -7 quietly removes some other item instead of failing. It should report an error, as getAt-style range checks do, so workflows don't corrupt their lists without anyone noticing.

Execute already turns a negative position into one counted from the end before it calls ExecuteRemoveAt. ExecuteRemoveAt's doc comment says so. ExecuteRemoveAt then checks the sign a second time. If the position is still negative, it adds list.Count again. A position that was really out of range is shifted twice and can land on a valid index, so RemoveAt deletes an item and no error comes back. The second branch only runs in exactly the case that should fail, so it is only a bug. Clamping or checking bounds inside ExecuteRemoveAt would copy logic that Execute already owns. The cleaner fix is to call list.RemoveAt(pos) directly and let the out-of-range exception come through. That exception probably goes through the same error path the other operations use. I'll update the doc comment to match.

In the collection step test I'll add a removeAt with pos -7 on the four-item list, with stopIfFail set to false and errorMessage mapped to a variable. Then I'll check that the overall result is still a success and that the error variable is not empty. The list and sorted assertions should hold as before.